The UIControlledApplication proxy type is registered in the public type map under the public UIApplication type instead of UIControlledApplication. Lookups for the public UIControlledApplication type therefore fail or resolve to the wrong pairing. The proxy should map to its matching public type.

RegisterUIControlledApplicationMap takes typeof(UIControlledApplicationProxy) and passes it to PublicAPITypeMap.registerPublicTypeMap together with typeof(Autodesk.Revit.UI.UIApplication). That looks like a copy-paste slip from the neighbouring UIApplication code, and the doc comment repeats the same mistake. The result is that UIApplication is probably registered twice with different proxies, depending on how registration order and overwrite rules work, while UIControlledApplication has no entry at all. The fix is to pair the proxy with typeof(Autodesk.Revit.UI.UIControlledApplication) and correct the summary to match. I'm not touching ConvertUIApplicationToPublic or the other UIApplication mapping.

I still need to check how registerPublicTypeMap handles a duplicate key, since something may have come to depend on the current collision. A test should confirm two things. First, looking up the public UIControlledApplication type resolves to UIControlledApplicationProxy. Second, UIApplication still resolves to UIApplicationProxy once every registration has run.